The S-meter text, the SWR readout and the frequency string are each formatted in more than one place. The main form has its own SText, SwrDisplay and FreqText. The meter control has separate SText and SwrText copies, and the external display canvas has its own FreqText. The copies can drift apart, so the same radio state could read differently on the main window, the meter, the mini bars and the external display. Every view should show exactly the main form's formatting for S-units, SWR and frequency. The form's helpers also need to be callable from the test harness.

At the moment MeterControl has a public static SText that clamps raw to 0..241. It maps 0–120 onto S0–S9 and 121–241 onto S9+ up to 60. It also has SwrText, a piecewise-linear SWR curve through raw 0, 48, 80 and 120 that returns ">3.0" above 120. MiniBar and Mk2ExternalDisplayCanvas call these, and the canvas also has a private FreqText. Separately, SilverShadowForm carries private instance SText, FreqText and SwrDisplay that implement the same rules. The SwrDisplay comment already says to keep it in step with SwrValue, so keeping several copies aligned is clearly a known cost.

I'll keep the form's versions as the single source and remove the duplicates. The form's helpers are instance-private, but none of them touches instance state. I can make SText, FreqText and SwrDisplay `internal static` and point MeterControl, MiniBar and the canvas at SilverShadowForm. I could instead keep the meter's copies and have the form call them. The form's methods carry the documented behaviour, though, including the round-to-even note in SText and the three-digit MHz note in FreqText, so the form is the natural owner.

There are edge cases to check. The form's SText and SwrDisplay need to match what the removed copies did, including the clamps. The SwrDisplay clamp visible in the form is 0..255, the same as SwrText. I still need to confirm that the form's SwrDisplay prints ">3.0" above raw 120 and uses the same one-decimal format. FreqText in the form calls ToString("00") with no culture argument, while the canvas copy used InvariantCulture. For plain integer digit formats that should make no difference, but it's worth a glance. The MeterControl caller keeps its own coloring threshold at swrRaw >= 80, so only the text source changes. PowerWatts stays on MeterControl because it has no counterpart in the form.

There's a knock-on effect in the test harness. App.Call looks up methods with the Members binding flags, which probably include only instance members. Once these helpers are static, reflection won't find them unless BindingFlags.Static is added. Invoke ignores the target for static methods, so passing Form still works. While I'm in the services test, I'll also tighten the CAT keying check. It should send "T 1", "t" and "T 0" together and assert the replies. It should then confirm that a client disconnecting while keyed sends the radio back to receive, which shows up as another "1C 00 00" frame. I'll also include the message log in the failure output for get_freq.

Tests should pin down the shared formatting through App.Call: raw 60 gives S4, raw 181 gives S9+30, SWR raw 100 gives 2.5 and anything above 120 gives ">3.0", and 14074000 Hz gives "14.074.000" while zero or negative gives "--.---.---".